Each lesson test class carries its own private copy of the same helpers: one that opens a lesson by its class through the catalogue, one that reads a private field, and one that reads the progress digit. The copies have drifted apart. Some throw when no progress is shown, and one holds a lock and waits afterwards. The helpers should live in one shared place so every test behaves the same way.

Today Session only offers OpenLesson<T>(level) and OpenLesson<T>(unit, section), so each test class works out the unit and section itself. It searches Server.Data.Units for the unit whose Sections contain typeof(T).Name and then finds the index within that unit. The copies differ. Some Progress helpers call GetComponent on Active("ProgressDigit") with no null check. The TZ version loops under a lock on Server.Data and runs "wait 1" after opening. Field returns object in every copy but the TZ one, so their call sites have to cast, as in (int)Field(...).

I'll add an OpenLesson<T>() with no arguments to Session and make Field generic. I'll also put Progress there, returning null when the digit isn't active, so a test can wait for it to appear. Field and Progress are static, so test files can pull them in with using static Session and keep their short call sites. A lesson missing from the catalogue gives FindIndex -1, and indexing with that throws, which is a fine failure for a test. The HIJKL, CD, MN and TZ test files drop their private copies. The TZ tests still need a look, because they relied on the extra wait after opening.